The upgrade costume dialog's preview of current and next-level bonuses does not match what the perks actually give, which probably also affects whether payout and speed rows appear at all. Players need an accurate preview of what the next upgrade changes before they pay for it.

In the dialog, each row's preview comes from two aggregates: `currentPerksAggregate` combines perks up to `currentLevel`, and `nextPerksAggregate` combines perks up to `currentLevel + 1`. Both go through `UpgradePerkUtilities.CombineAdditivePerks<UpgradePerk>` with the second argument set to false. Whether payout and speed rows show depends on a multiplier being above 1 now or at the next level, so the aggregate values drive both which rows appear and what they display. I think the false flag makes the combine step handle the perks in a way that does not match how the bonus applies in play, so the previewed values come out wrong and rows can be dropped. I still need to check what the flag does inside `CombineAdditivePerks`.

The fix is to pass true in both calls. The current and next aggregates must be combined the same way, or the preview compares mismatched values. I am not touching the row-selection logic, because it looks correct once the aggregates are right. A test should build a bonus with payout and speed perks and check that the level-2 current and next aggregates equal the expected combined multipliers. It should also check that a perk going from 1 to 1 still adds no row, and that tap bonuses always get their tap power row.